The display-control interface in javax.microedition.media.control has parameters named i1, i2 and b. Callers and IntelliSense get no clue which argument is x or width or what the bool means. The parameters should have descriptive names matching their roles.

The interface declares setDisplayLocation, setDisplaySize, setVisible and setDisplayFullScreen with positional placeholder names. That makes it easy to swap x and y, or width and height, at a call site. I plan to rename them to x/y, width/height, visible and fullScreen. These follow the standard MIDP VideoControl meaning. The Throws attributes stay as they are, and so does the new initDisplayMode that hides GUIControl's version. Its int i and object obj would also benefit from better names, but I'm leaving that signature alone for this pass.

Renaming interface parameters doesn't change the C# binary signature, so implementations keep compiling. Any caller using named arguments such as i1: would break, though, so I need to search the project for those. Implementing classes should probably be renamed to match, to avoid confusing mismatches and analyzer warnings. No behavior changes, so a build passing is the main check. An optional reflection test could assert the parameter names.